The A-scan acquisition commands for 8-bit mode, compression on/off and the compression factor accept a shot index. Yet they always program shot 0 in the electronics, whichever shot the user names. Setting these on any other shot should program that shot, so multi-shot scans acquire with the settings the user asked for.

In the three setters, the focal law is taken from phys_ch.Scan.Shots[shot.Value]. Its AcqASCAN field is then updated: Mode8BitsOn, CompressionOn, or Preescaler from Math.Ceiling of the compression value. So the stored model is per shot. But each handler then calls ProgramFocalLawFPA128MACQ8BitsMode, ProgramFocalLawFPA128MACQCompressMode or ProgramFocalLawFPA128MPreescalerACQ with a hard-coded 0. The hardware write therefore always targets shot 0, and shot 0 gets reprogrammed from its own unchanged law. The fix is to pass shot.Value to each of these calls. I won't add a loop over all shots, because the commands are meant to be per shot. The shot index has presumably been checked already, since it is used to index Shots; that still needs a quick look.

The test should use shot 1, not 0, so a hard-coded zero can't pass by chance. Command 64 enables compression, and 65 should read back True. Command 66 with 100 should read back 64 on command 67; the hold to 64 comes from limit logic I am not changing. Command 62 enables 8-bit mode, and compression on shot 1 should then read back False. I should check that the getters read shot 1's law.